On the welcome wizard's try-it and finish pages, clicks on buttons sometimes do nothing while the models are still downloading. Progress updates arrive many times a second, and these pages redraw their buttons on each one, so a press often lands on a button that is replaced before the click finishes. The pages should redraw only when the download actually changes state, for example when it pauses, fails or a model becomes ready, so every click registers. The window must also keep compiling against the core library, whose dictation modes, download, CUDA and update states have been renamed.

Today `DownloadChanged` runs `RefreshFrame` and then `RefreshPage` whenever the current page is 2, 7 or 8, and it does this on every download report. Progress comes in about ten times a second. Page 7 (try-it) and page 8 (finish) rebuild their buttons when they refresh, and page 8 calls `BuildSurvey` each time. So on those pages the controls are torn down and recreated under the user's pointer, and a press that begins on one button and ends on its replacement never becomes a click. That is why clicks go missing while a download runs.

My fix is to remember what those pages actually depend on: the tuple of `State`, `AsrReady` and `AllReady`. I keep it in a field and call `RefreshPage` only when the tuple differs from the one the page was last drawn with. Page 2 still refreshes on every report. I think it needs the live state to label its Start button, and it does not carry the rebuilt buttons that cause the trouble. `RefreshFrame` still runs on every report for all three pages, so the frame keeps moving. I store the tuple after the page check on every call, including when the user is on another page. Entering page 7 or 8 goes through the normal navigation redraw, so a stale comparison should not leave those pages out of date. I should still confirm that navigation really does call `RefreshPage`.

I considered two other approaches. One is throttling the redraw to a lower rate, but that only makes the lost clicks rarer. The other is updating the try-it and finish pages in place without rebuilding, which is the cleaner long-term shape but a much bigger change to `BuildSurvey` and the try-it page. Deferring rebuilds until the mouse is released would add input tracking to a window that does not otherwise need it. Keying on state transitions costs one field and one comparison and removes the churn entirely.

There are some edge cases. The field starts at its default value, so the first report may or may not trigger a redraw, depending on what the zero value of `DownloadState` is. That should be harmless, since the page is drawn on entry anyway. A move to Failed or Paused, or `AsrReady` flipping to true, still triggers a redraw, which is what lets the try-it page enable itself and the finish page hide `StillDownloading` once everything is ready.

The core library has also renamed things, and this window has to follow. The namespace `Weldevo.Core.Updates` becomes `Weldevo.Core.Update`. `UpdateStage.None` becomes `Idle`, `DownloadState.NotStarted` becomes `Idle`, and `CudaState.NotNeeded` becomes `Off`. `DictationMode.Cleanup` becomes `Clean` and `Translate` becomes `Raw`. The settings window's update card is moving to `Idle` as well, and it drops the `Offline` stage. In the key demo, Key9 maps to `Raw`, Key8 to `Clean` and Key7 to `Verbatim`, and the star offsets per mode stay as they are. The local names `toEnglish` and `toCleanup` and the comment about the stage being "None" still read in the old terms; I may tidy those later.

For tests, the new hotkey tests already pin the defaults of F7 for Verbatim, F8 for Clean and F9 for Raw, and the controller tests use the new mode names. For the redraw fix, the test I want is that repeated progress reports with the same state, `AsrReady` and `AllReady` do not rebuild page 7 or 8. It should also check that a change in any of the three does trigger a redraw, and that page 2 refreshes every time. Doing that in WPF probably means pulling the decision out into a small function I can test on its own.